In the bulk stock-video edit screen, the Update button's enabled state can be wrong after the external URL is changed, because it only refreshes when another field changes. Saving can also try to upload a stream that has no file name. Afterwards, the same stream can be uploaded again on a later save. The screen should reflect its state immediately and upload each chosen video once.

Right now the ExternalUrl setter clears VideoName when it needs to, raises the change for it, and sets _isDirty. It never tells _updateCommand that its CanExecute may have changed. Its own comment admits CanUpdate can stay stale until some other setter raises it. So after typing a URL, the button can stay disabled or enabled wrongly. The fix is to call _updateCommand.RaiseCanExecuteChanged() in that setter, like the other setters probably do. I'll also update the comment so it describes the title requirement CanUpdate actually checks.

In the update handler, the upload runs whenever VideoStream is non-null. It does not check that VideoName is set. VideoName can be emptied by the ExternalUrl path while a stream is still held, and then Path.GetFileName gets an empty name. I'll guard on a non-empty VideoName. After a successful upload I'll set VideoStream to null so a second save doesn't upload the same video again. Tests should check two things: that setting ExternalUrl raises CanExecuteChanged, and that a second update after an upload calls MediaUploader.Upload only once.